The last clip in the player's footstep sound array never plays while running, so walking sounds use one fewer variation than was set up. Every configured footstep clip should have a chance to play, so the footsteps sound as varied as designed.

When the character controller's speed is above 0.3 and the player is not jumping, sliding, dead or in bike mode, the footstep code picks a clip with UnityEngine.Random.Range(0, footStepSound.Length-1). The integer overload of Random.Range excludes its upper bound, so subtracting one leaves out the final element. With two clips only the first ever plays. With one clip the range becomes (0, 0), which Unity probably returns as 0, so it still plays but only by accident.

The fix is to pass footStepSound.Length as the upper bound. That covers indices 0 through Length-1 and matches how the integer overload works. I am leaving the float overload alone, since it would need a cast and its upper bound is inclusive. An empty array still fails at indexing, as it does now. Checking the inspector setup is a separate matter. A test should confirm that, over many draws, every index including the last is chosen.